The CoefficientGroup type converter turns down text input and accepts unrelated object types. Converting a null group to text gives back a group object instead of a string. Callers that store or read groups as text need a clean string round trip.

Today CanConvertFrom compares Type.GetTypeCode(sourceType) with the type code of CoefficientGroup. Every class except string and DBNull has TypeCode.Object, so this returns true for almost any reference type. For string it returns false, because string has TypeCode.String. That is the reverse of what the converter should accept. I will check for typeof(string) directly and leave every other source type to the base converter, instead of adding more type-code cases. In ConvertTo, a null value always produces a new CoefficientGroup. When the caller asked for a string, that hands back the wrong type.

For a null value with destinationType string, I will return an empty string. Other destination types keep getting a fresh CoefficientGroup, and non-null groups still go through ConvertToString. ConvertFrom needs a look to make sure it parses that empty string. A test should assert that CanConvertFrom is true for string and defers to the base for an arbitrary class. It should also check that ConvertTo(null, typeof(string)) returns "", and that a group survives a trip to string and back.